The "use wizards" preference is lost between sessions. When someone turns wizards on or off, the choice only lasts until the application closes, and the next start falls back to the default. The preference should be saved with the other user settings and restored at startup.

LoadSettings reads the stored settings row and copies each column into a runtime property, guarding each one with its Is…Null check. Save writes those properties back into a new settings row. The wizard preference lives in Singletons.UseWizards, but neither method touches it, so it is never written to disk and never read back. The cure is to add a UseWizards column to the DSSettings Settings table, probably in the typed dataset schema and its generated code. Then I can follow the existing pattern: read it under an IsUseWizardsNull guard and assign it in Save.

The null guard matters. Settings files written before this column existed will have it null, and in that case Singletons.UseWizards should keep its default instead of throwing. A test should save with the wizard flag flipped, reload, and check that it round-trips. It should also load an older settings file that has no value and confirm the default is kept.